The guild battle scene's setup in the game player is scattered. Two separate checks of the same scene-name prefix create its data manager, its 3D camera and its effect manager, so the setup reads as unrelated pieces. The chat log's text field also gets its Label child by a bare field assignment instead of the way the player's other text inputs are wired. Typing into the guild battle chat should behave the same as any other input the player drives, and the battle's setup should sit in one place that is easy to check.

Today, while building a scene, the player checks `scene.StartsWith("GuildBattle")` twice in a row. The first check adds a `GuildDataManager`. The second creates a `3DCamera`-tagged `Camera` and a `GuildEffectManager`. The comment covers only the second line, so a reader could take the data manager for a separate concern. For the chat prefab, once `ChatLogCtrl` is found, the code sets `chat.Table` from `ChatContentRoot` and then assigns `chat._UIInput.label` straight from the `Label` child.

The bare assignment sets the field and does nothing more. Other inputs in this player are probably connected through the `Typed` helper, which likely does more than store the label. That extra work is what lets a typed value reach the label, or what registers the input so `Run` lines can type into it. With the bare assignment, chat typing could fall outside that path and act differently from every other field. I still need to confirm exactly what `Typed` does, and that its argument order is label first, then input.

I'll route the chat label through `Typed(label, chat._UIInput)` rather than adding more hand-written wiring here. That keeps a single way of connecting an input to its label. I'll also fold the three guild battle objects into one block under one comment covering the data manager, the camera (damage numbers are placed by it) and the effect mover. The order stays data manager, then camera, then effect manager, so anything that looks up the data manager while the others start up still finds it. For scenes outside GuildBattle, nothing changes.

The tests are getting a shared `Restart` in `PlayerTest` that stops the player and starts it again on the run's port, keeping the persistent folder unless another is given. The tutorial tests rename their own restart to `RestartAtTitle` and build on it. A test here should enter a GuildBattle scene, type into the chat input, and assert that its `Label` shows the text. It should also check that `GuildDataManager`, the `3DCamera` and `GuildEffectManager` exist only in GuildBattle scenes.